Some special fight setups in the enemy AI don't work. The lava-board setup leaves the board untouched. The barrier layout on cases 2, 3 and 9 never triggers because its branch checks a different gameplay type. Actions tagged for the random phase-one sequence never reach the phase-one pool. Each of these setups should behave as designed, so new enemies relying on them can be tuned properly.

In BaseAI, InitializeLavaBoard has an empty body, so an enemy that asks for a lava board gets a plain one. I'll loop over MainGameplay.Instance.Board.Cases. For each case, I instantiate a LavaCaseEffect from ResourcesCollection.Fight, set it with SetCaseEffect, and register it through AddGameplayGameObject so it is cleaned up with the fight. A case that already carries a LavaCaseEffect is skipped, so calling this twice, or after InitializeLavaBoardGroup has run, probably won't stack two effects on one tile. The barrier branch that creates barriers 2 and 3 (and probably 9 after them) is guarded by SpecialGameplayType.Barrier_10_5_6. The type that names that layout is Barrier_2_3_9, which makes the branch unreachable for it, so I'll change the comparison.

The two places that sort ListActions into m_actionsPhase1 compare against AISequenceType.Phase1 together with RandomPhase1_2. Sequences tagged RandomPhase1 therefore never land in the phase-one pool. I'll switch both checks to RandomPhase1 and keep RandomPhase1_2 as it is. Whether Phase1 is still used anywhere else needs a look. A test should cover three things: a lava board puts exactly one lava effect on every case; Barrier_2_3_9 produces its barriers; and RandomPhase1 actions show up in m_actionsPhase1 in both places.